Two problems on the search screen. Pressing Enter in the search box starts the search twice, apparently once when the key goes down and again when it comes up, which sends duplicate requests and refreshes the results twice. Opening a contest or photo result also freezes the screen while the app checks that contest on the server, and the loading spinner never actually spins. One Enter press should run exactly one search. Opening a result should keep the interface responsive with a visible spinner. Profile results must keep working as they do now.

In the `txtSearch` key handler, the Enter branch hides the keyboard, clears focus, calls `RunSearch` and marks the event handled. It never checks `e.Event.Action`, so every key event for that key runs the search, down and up alike. The fix is to call `RunSearch` only when the action is `KeyEventActions.Down`. The keyboard hiding, focus clearing and `e.Handled = true` should still run for every event, so the up event is consumed and not passed on. Filtering on the up action would also work, but acting on down matches what the user feels as the press.

`RunOpenItem` is the bigger issue. It wraps all three branches in a single `InvokeOnMainThread`, so `BLService.EnsureContest` runs on the UI thread. That is probably a blocking server call. It stalls the UI, and because `StartAnimating` and `StopAnimating` are queued in the same block, the spinner never gets a frame to draw. The method's parameter and surrounding use suggest it is already called off the main thread, but I still need to confirm its caller before relying on that. I don't want to wrap the whole method in a new background task; that would only move the problem. Instead, each branch should marshal just its UI work. Start the animation with one main-thread call, run `EnsureContest` on the current thread, then post a second block that stops the spinner, handles a non-empty result and navigates. The Profile branch does no server work, so it stays a single main-thread block that clears `isUpdateRunning` and navigates.

Edge cases: `isUpdateRunning` must be cleared on every exit path, both failure and success, and always inside the main-thread block. Otherwise later taps and refreshes are ignored. The early returns inside the Contest and Photo branches now return from a lambda, not from `RunOpenItem`. That is fine because each branch ends right after its block, and the types are mutually exclusive. `BLService.GetLastCreatedContest()` is now read inside the posted block, after `EnsureContest` has finished on the worker, so ordering holds. I should also update the comment above the branches to say which work runs where.

Tests should check three things. A single Enter press calls `RunSearch` exactly once. Opening a contest or photo calls `EnsureContest` off the main thread while the spinner starts and stops on it. `isUpdateRunning` is false after both successful and failed lookups.